Every custom cursor the app builds leaks two GDI bitmaps and a managed Bitmap. If the app keeps creating cursors, it slowly uses up the process's GDI handle quota and memory, and rendering can eventually fail. Building a cursor should leave nothing behind except the cursor itself.

The cursor-building method fills an IconInfo whose hbmColor and hbmMask are GDI bitmap handles, probably taken from the managed bitmap. It passes the IconInfo to CreateIconIndirect, wraps the result in an IconHandle and hands that to CursorInteropHelper.Create. The existing comment covers only who destroys the icon. Nothing frees the two source bitmaps or the managed bitmap. CreateIconIndirect copies the bitmaps it is given, so once it returns, our handles can go.

So right after creating the icon I delete both handles with DeleteObject and dispose the bitmap. That means adding a gdi32 DeleteObject import next to the user32 one. I still need to check that hbmMask really is a separate handle we own. If it aliased hbmColor or was shared, deleting it would be wrong. The IconHandle path stays as it is. A test should create many cursors in a loop and assert that the process's GDI object count stays flat.